Connector end labels on the diagram are not handled correctly. A member name such as "_customer" should match the related type Customer so the redundant label can be hidden, but the match is made against the wrong related type. The label lookup should also read the model state through the current Roslyn model state interface.

GetConnectorTargetLabels casts the diagram's model state with CastTo<IRoslynBasedModelState>. The Roslyn-backed model state is probably exposed as IRoslynModelState now, so the cast should target that interface; otherwise it likely fails or returns the wrong view. I still need to check that IRoslynModelState offers everything the rest of this method uses, and whether other callers still use the older interface.

The hiding logic strips the prefixes in IgnoredMemberPrefixes from TextColumn2. It then compares the result with GetRelatedTypeName(associationDetails.DisplayedRelatedTypeSymbol). The displayed symbol can differ from the type the association actually models. A likely case is a wrapper or collection shown in place of its element type, and then "_customer" never matches Customer. Comparing against ModeledRelatedTypeSymbol ties the check to the real related type. The rule that a label is hidden only when the first column is empty stays as it is, so multiplicity markers keep the label. A test should pin down a member whose displayed type differs from its modeled type and check that the label is hidden when the name matches the modeled type. A second test should check that a non-empty multiplicity column still keeps the label.